In the account view model's candle-history loading, the ordered history is held in a variable named `fevalue`, which says nothing about what it holds. Readers have to work out that it is the user's candle history sorted newest first. The name should say so, with behaviour left exactly as it is.

The history loader only runs when the session is authenticated. It awaits `GetCandleHistory` for the user, orders the result by `StartDate` descending and keeps it in `fevalue`. It then takes `HISTORY_MAX_ITEMS` of them into `history`, and a comment notes this keeps the 30 most recent entries, newest first. The name `fevalue` is unclear and hides the ordering that the following `Take` depends on. I'll rename it to `newestFirst` so the sort direction reads directly at the point where the slice is taken.

This is a pure rename inside one local scope. The query, the ordering, the limit and the later saint-cache loop stay as they are, so I'm not adding a new test. Existing tests for history loading, if there are any, should keep passing unchanged, and the build is the real check. I'm making similar naming cleanups in other view models and pages at the same time, and each is independent.